When the player falls mid-walk, reaching the end of the path cancels the fall partway. The player's run sprite stays blank, their audio source stays disabled, and global boolean 22 stays set. A fall that has begun should always finish and put those values back. Arriving should still cancel a fall check that is only waiting. Otherwise the player is left broken after a fall.

Update starts one AntFall coroutine when the player starts moving along a path. As soon as IsMovingAlongPath() goes false, it calls StopAllCoroutines(). Inside AntFall, the fall branch saves the player's state and clears runAnimSprite. It also disables cachedAudioSource, sets global boolean 22 and runs the waitUntilFinishInteraction ActionList. Only later does it restore isRunning, re-enable the audio and clear boolean 22. The fall probably halts the player's path, so Update sees "not moving" and kills the coroutine before the restore code runs. The fix is to remember that a fall is under way and skip StopAllCoroutines() while it lasts. I set a private field just before the ActionList starts and clear it next to the restore. Holding a Coroutine handle and stopping it selectively does not help, because the waiting check and the fall are one coroutine. I could read global boolean 22 instead of adding a field, but a local field is not open to outside writes.

Edge cases still need a look. If the player starts moving again during a fall, isMoving was reset, so Update may start a second AntFall alongside the first. Disabling the object mid-fall would also leave the field stuck true. A test should make the player arrive during a fall and check that the sprite, the audio and boolean 22 are restored. It should also check that arriving still cancels a fall check that is only waiting.